The Book entity's generated details class pads its always-false helpers (the save-with-errors check and the per-property read-only checks) with a throwaway local variable before returning. This is noisy to read and review. Each should simply return false, matching the cleanup of Page and Chapter.

In the Book details class, __Book_AllowSaveWithErrors and the _Id, _RowVersion and _BookName ComputeIsReadOnly methods each declare a bool named result, set it to false and return it. The local variable adds nothing. It only makes the reader check that nothing else touches it before the return. The same pattern is being cleaned up in the Page and Chapter classes, so Book should match them. The fix is to return false directly. Behaviour does not change: every one of these methods still returns a constant false regardless of the entity passed in.

I am keeping the signatures, static modifiers and parameters, because the surrounding details code probably wires these methods up by name and shape. I could fold them into one shared helper, but that would break the one-method-per-property layout the rest of the class follows. I am only editing the method bodies; the _Validate methods stay untouched. Since there is no behavioural change, the check is that the project still builds and that existing tests or manual use confirm Book properties stay editable and saving with errors stays disallowed.